Several constants in the Android project's global constants class have misspelled names, among them the "LOCATOIN", "FRM" and "BRAODCAST" ones. The misspellings make them hard to find and easy to mistype. Fix the spellings and update every place that uses them, with no change in behaviour.

In this utility, the last-known-location check reads two constants whose names carry typos: LAST_KNOWN_LOCATOIN_MIN_SUBTRACT_MS_FRM_CURRENT_TIME, used to compute timems from JavaSystem.CurrentTimeMillis(), and LAST_KNOWN_LOCATOIN_MIN_REQ_ACCURACY_IN_METERS, used as the accuracy bound. The logic is fine. The fix is only to spell "LOCATION" and "FROM" correctly in ConstantsDroid and in every reference. I am renaming rather than adding correctly spelled aliases next to the old names, because aliases would leave two names for one value. The values stay as they are: 20.0f metres and 10 * 60 * 1000 ms.

The rename has to reach every caller, or the build breaks. BRAODCAST_INTENT_FILTER_ACTION_LOCATION_UPDATED is fixed the same way, at both the sender's SetAction and the radar view's IntentFilter. The action string itself stays unchanged, so broadcasts still match. A successful compile is the main check. A test could pin that the broadcast action value is unchanged.